Cross-profile point calculation crashes with null reference exceptions in several cases. It happens when the top soil cut has no start or end point, when there is no ground horizon or no pavement horizon, and when a pavement that is not a main pavement has no slope-change data. In the first and last cases the calculation should carry on with sensible defaults. Where a required horizon is missing, the point should fail cleanly and keep its error message. A separate problem: the offset point used for the 1:2 gradient currently starts at the origin instead of at the reference point. It should start from the reference point so it lands in the right place.

Several routines here dereference values that can be null. At the end of the top soil cut adjustment, the code casts start and end to GeoPoint and copies their X and Y into the first and last polyline points. Either value may be null when no intersection was found, and reading X through the null reference then throws. If I guard each end on its own, any end that was found still gets adjusted. An end that was not found keeps its original polyline coordinate. After that, _ListOfHorizonPointsSortet is rebuilt from the polyline as before.

In the digging-point calculation, getGroundHorizon can report an error and still return null. The existing comment says gHorizon is used even in that case and only the error is added. Calling findIntersectToHorizon on null throws, so that comment describes behaviour that crashes. The error has already been added to myPoint by that point. Returning false right after it keeps the message and reports the point as not calculated, which matches how the other failures in these methods signal through the bool result. Skipping the error would hide why the point is missing, so the return has to come after the error is recorded.

The slope-point routine has the same problem. getHorizonByKZ for the pavement type can return null, and muboHorizon is used later in the method. A plain return false right after the lookup is consistent with the digging-point fix. I still need to check whether this method should also record an error, as the ground-horizon path does. For now I only prevent the crash.

In the kink calculation, kinkSlope is null for a pavement that is not a main pavement, because no slope-change data exists. Both range checks read kinkSlope._Range. Adding a null check to each condition leaves normalCalc false in that case. The kink then follows value1 and value4, as it already does for the other ranges. I could assign a default kinkSlope object instead, but its range would have to avoid the recompute branches anyway. The explicit null check is simpler and says what it means, and I update the comment to cover this case.

The betPoint problem is not a crash. betPoint is created with the default constructor and then moved by offset along the atan(0.5) direction. As the comment's example shows, that movement is relative, so starting from the origin puts the point far from the profile. Constructing it from refP1Y and refP1Z makes the displacement apply from the reference point. I still need to confirm the following code uses betPoint as a base and does not add the reference point a second time.

Tests should cover each of these cases. A top soil cut with only start null, and one with only end null, should finish and adjust the other end. A missing ground horizon should return false and leave the error on myPoint. A missing pavement horizon in the slope-point routine should return false. A pavement without kinkSlope should use value1 and value4. Finally, an offset of 0.5 on the right side should put betPoint about 0.447 out from the reference point and about 0.224 below it, mirrored on the left.